JsonTable<T> has needless two-step assignments. In the Dictionary branch of the type check a temporary holds the value type before it goes into _typeClass, and in both save paths jsonStr is first set to string.Empty and then overwritten. This makes the code harder to read. Tidy these spots without changing behaviour.

Inside JsonTable<T> the type resolution unwraps generic types. For Dictionary<,> it stores GetGenericArguments()[1] in a local _typeArg and then copies that into _typeClass. The local is used nowhere else, and its leading underscore makes it look like a field, which is confusing. The two save paths each declare jsonStr as string.Empty and reassign it on the next line, once from SerializeJsonToString(data) and once from JsonFormatter.PrettyPrint of that result. The empty initial value is never read, so it only adds noise. I am folding each pair into one assignment. The list branch already assigns GetGenericArguments()[0] straight to _typeClass, so the dictionary branch now matches it.

Behaviour stays the same. The value type of a dictionary is still chosen, and the null-or-empty check with Debug.LogError("null jsonStr") and the early return still run right after serializing. Any test should confirm that output for List, Dictionary and plain T is unchanged, and that an empty serialization still logs the error and returns. The other files changing alongside this one probably need the same kind of check.